The mail window has no way to check the state of the mail archive. Users want a menu or toolbar command that shows the current archive status in a small information window, so they can see what the archive holds without leaving the mail window.

MailWindow already wires its menu commands through one-line handlers. Archive_Click opens the archive view and Outbox_Click shows the outbox, and the async ones go through Run with a lambda. None of them reports archive status. The status data is probably available as _services.ArchiveStatus with a ReadAsync method taking a cancellation token. I'll pass _lifetime.Token so a read that is still running when the window closes gets cancelled. I'll show the result in a MailInformationWindow titled "Archive status", owned by this window and opened modeless with Show, so the user can keep working while it is open.

Routing the handler through Run keeps exceptions handled the same way as in the other handlers, which should cover a failed or cancelled read. The XAML still needs a menu item bound to ArchiveStatus_Click. A test should check that clicking the item reads the status with the window's lifetime token and opens an information window with that title and this window as its owner.